Pressing Space inside the chest's open zone plays the opening animation and puts the player into talk mode. When opening the chest disables it, the player stays stuck in talk mode. Talk mode should only start if the object is still active afterwards.

Right now the Space branch in M_AnimationTrigger_Open calls PlayAnimation() and then sets PlayerController.EnterTalk to true whenever Swd6Application.instance is non-null. The flag is only cleared on leaving the zone. In the chest scenario, opening disables the chest ("scene: chest disabled" in the test output). An inactive object probably never gets its exit trigger, so EnterTalk can stay true with nothing left to reset it.

I could try to clear the flag when the object is disabled, but that depends on callback ordering I would need to check. Instead I'll assign EnterTalk from this.gameObject.active after PlayAnimation runs. That sets the flag when the object survives and clears it when it doesn't, all in one place. The null guard on the instance stays. I'll also reword the comment to match. The existing test becomes SpaceInsideTheOpenZoneOpensItWithoutEnteringTheTalk. It asserts EnterTalk is false right after Space and still false after OnTriggerExit. A case where the object stays active and EnterTalk becomes true would be worth adding too.